The shared helpers for placing detail pieces in the house still carry the "D13" prefix, like D13Obj, D13Loft and D13Foto, which ties them to one detail pass even though the calendar, the rocking chair and other details all use them. The prefix tells a reader nothing about what each helper does. I want them renamed to descriptive Spanish names that state their purpose. Every caller across the partial Guion class must be updated so nothing breaks and behaviour stays exactly the same.

Right now the rocking-chair runner code builds its mesh with D13Loft(cols) and wraps it in a GameObject through D13Obj, passing the varnish material and the edge point borde. It then logs three camera shots with D13Foto. These helpers sit in the partial Guion class together with D13V, D13Quitar, D13Rejilla, D13Doble, D13Poner and D13Pared, and the calendar code calls several of them as well. Nothing here is broken. The problem is only the naming: "D13" is an opaque tag, and the helpers have become general tools for placing meshes and logging photos.

I am going for a plain rename with no signature changes. D13Obj becomes PiezaMalla, D13Loft becomes MallaLoft, D13Foto becomes FotoDetalle, D13V becomes TextoVector, D13Quitar becomes QuitarDetalle, D13Rejilla becomes MallaRejilla, D13Doble becomes DobleCara, D13Poner becomes PonerDetalle and D13Pared becomes HayPared. D13HacerCalendario becomes HacerCalendario. I could have moved the helpers into their own static class, but they are methods on the partial Guion, and PonerDetalle uses instance state, so I keep them where they are. The defaults stay untouched, such as tapas = true and linterna = 1. In this file the call sites keep their arguments, so the runner's mesh, material, and placement at borde with identity rotation all stay as they are.

Because Guion is partial, every file that calls the old names has to change in the same step, or compilation fails. I still need to search the whole class for any remaining D13 references. The "[Detalle13]" log tag and the "[FOTO]" line format are strings, not identifiers, and nothing here changes them. The photo names like "det_mecedora" also keep their text. A test should check that the project compiles and that the "[FOTO]" log lines and the spawned object names, such as "Det_patin_mecedora", come out exactly as they did before.